The single-relation cell in the entity editor needs to keep working against the reworked button helpers and view-mode definitions shared by the relation field managers. The button's text lookup and its styling for empty and filled values should stay exactly as they are today. When the user clicks the button to navigate to the related row, the navigation origin should follow the same rule that the other relation cells now use. In editor mode it should report the inspector origin; in every other mode it should report a table-relation origin. Consistent reporting matters so that navigation behaves the same whichever relation column the click comes from.

Right now this manager calls GetTextFromTextProvider and GetButtonStyle unqualified, as members it reaches through its own type. It tests context.Mode against BGEntityViewContext.ViewMode.Inspector and passes EffectOrigin.Window when the mode does not match. The sibling single-relation manager uses a different enum (EditMode.Inspector) and different origins (InspectorFromButtonEntityButton and InspectorFromButtonEntityContractionButton). So the two relation cells disagree about how they report a click, and both depend on definitions that are now being reworked.

I plan to call both helpers through BGFieldManagerWithButtonA explicitly. Newer code, such as the Unity object reference cell, uses BGFieldManagerWithButtonA.GetButtonStyle from a partial class that may not sit in that hierarchy. Qualified static calls work regardless of inheritance, so every cell can share one definition of the button look. I'll use the same form in the multiple-relation and list-style managers too, so nothing relies on an inherited member.

For the origin, I compare against BGEntityViewContext.ModeEnum.Editor. In that case I pass EffectOrigin.Inspector, otherwise EffectOrigin.TableRelation. This matches the sibling relation manager exactly.

The rest of the flow stays as it is:
- When there is no provider text, the fallback is Res.NotDefined for a null value. Otherwise it is Res.UseFieldGetValueTo when there is no name field, or the related row's name.
- The style flag is still value != null.
- The style must be applied identically in the sprite-preview branch and the plain-button branch, since either can run depending on whether a sprite resolves.
- SetLastEditRequestEntityId and ResetKeyboardControl still run before navigation, and an early return happens when OnNavigationButtonPressed reports it handled the click.

A test should check three things:
- In editor mode the navigation call receives the inspector origin, and in other modes it receives the table-relation origin.
- When navigation handles the click, the selection path that follows the navigation check is skipped.
- Button text and style are unchanged for null and non-null values, and with or without a text provider.